In the friends window, typing in the search box and then clearing it, or searching at all, can bring back friend rows that were hidden because they were not filled with current data. The search should only ever show the rows that the latest list refresh actually populated.

The refresh routine fills FriendItems from index zero upward and stops at itemIndex. Every row from that point to the end of the pool is deactivated. The search handler ignores this. For each pooled row it checks whether the name matches, or whether the box is empty, and whether FriendId > 0. Rows left over from an earlier, longer list probably keep their old FriendId and NameTxt, so an empty query or a matching name turns them back on as stale entries.

I'll record itemIndex in a new field, usedItemCount, just before the deactivation loop. The search filter will then also require i < usedItemCount. Another option is to clear FriendId on unused rows, but that relies on FriendId > 0 being the only guard, and it changes row state that other code might read. The count field is smaller. The field starts at 0, so a search run before any refresh shows nothing. A test should shrink the friend list, clear the search, and confirm that the trailing rows stay hidden.